The CFDI cancellation routine and the acknowledgement parser carry leftover clutter. A variable is declared as null long before it gets its value, and an empty acknowledgement object is created only to be overwritten. Finally blocks set local variables to null just before the method returns, and the status attribute is looked up again even though it was already read. This makes both methods harder to read and review. I want them tidied so each value is declared where it is used. Cancellation results, acknowledgement contents and the way the service client is closed or aborted must stay exactly as they are.

Right now `CancelCfdi` declares `RutadelCerpfxNuevo` as null at the top and assigns it only after the PFX is generated. It also creates a `new Acuse()` that is never used before `GetAcuse` replaces it, and then copies that into `ReturnCancelacion.AcuseBE`. In the finally block it closes or aborts the client, then sets `client`, `Retorno` and `Acuse` to null. `GetAcuse` has a similar finally block that nulls `doc`, `Template`, `listaDetalle`, `_detalle` and `RfcEmisor`. Nulling locals right before a method returns does not release anything any earlier, so these lines only add noise. The pre-allocated `Acuse` also makes it look as if a default acknowledgement might be returned, which never actually happens.

My plan is to declare `RutadelCerpfxNuevo` at the point where its value is computed, and assign the result of `GetAcuse` straight to `ReturnCancelacion.AcuseBE`. I will keep the Close/Abort logic and drop the trailing null assignments. In `GetAcuse` I will remove the whole finally block and leave the try/catch that rethrows only the message. I will also set `_Acuse.Status` from `estatus.Value` rather than calling `Template[0].Attributes.GetNamedItem("status")` again. Before relying on that, I need to confirm that `estatus` really is that same attribute node of `Template[0]`, and that it was already checked for null earlier in that branch. If it comes from a different element, this would change what `Status` holds.

Edge cases: if `cancelaCFDI` or `GetAcuse` throws, `AcuseBE` used to stay unset, and it still does, because the placeholder object was never assigned to it. I also have to make sure no catch block or later code refers to the `Acuse` local or to `RutadelCerpfxNuevo` before its new declaration point. Either would fail to compile. The client still goes through Close or Abort in the finally block exactly as before.

Tests should cover three things. First, a successful cancellation response fills `AcuseBE` with the same date, RFC, raw XML and status as before, and `Status` equals the response's `status` attribute. Second, a parse failure still comes back as an exception carrying only the original message. Third, the client is closed on the normal path and aborted on the faulted path.